In the PDF view model, a page's text should be the first text the viewer reports for it and stay that way until another document opens. Today page 1's text is overwritten by later text that arrives while the page number is still 0. Opening a document with the same page count also keeps the old document's page texts. This leaves stale or wrong text per page.

The `FileContent` setter reads `FileContents[CurPage]` and only fills the slot when that entry is empty. When `CurPage` is 0 and the value is not empty, the text belongs to page 1, so it is stored there. The check still looks at slot 0, which probably stays empty, so every later report while the page number is 0 replaces page 1's text. The fix is to make the check use the same slot the write uses: index 1 when `CurPage` is 0 and the value is not empty. I will not change how the write itself works.

For the second problem, the per-page array is probably rebuilt only in the `AllPages` setter. Setting `OpenFilePath` on a document with the same page count then rebuilds nothing. Assigning `AllPages = _allPages` inside the `OpenFilePath` setter reuses that setter's reset rather than copying its logic. I still need to confirm that the `AllPages` setter clears the array even when the value is the same.

The test should cover both problems. It reports page 1's text twice at page 0 and checks that the first text stays. It then opens a second document with the same page count and checks that the whole array is empty in slot 0 and holds only the new texts.